The shared test site setup seeds an extra user, U2 ("Olga Senior"), and grants it the ALLOW_ORIGINAL_DISCHARGE_PRINT menu right for every run. That global permission leaks into every test that uses the shared fixture. The shared baseline should contain only the clerk U1 and the portal user PU, and no menu rights.

Inside the one-time setup guarded by blnShared, the code seeds the hospital, currency, tax, users, portal settings, IP parameters and charge heads. Besides U1 and PU, it inserts U2. It then deletes any user_menu rows for U2 and inserts one allowing ALLOW_ORIGINAL_DISCHARGE_PRINT under H1 and the IP module. So every test that touches the shared site inherits a user with that right, and the fixture quietly carries permission state that should belong to the tests that need it. I will drop U2 from the users insert and remove both user_menu statements, leaving the other seed rows unchanged.

There is an edge case. The inserts use ON CONFLICT DO NOTHING, and the delete for U2 will no longer run. A database that was seeded before this change therefore keeps its U2 user and its user_menu row. Tests must not rely on either being present or absent unless they set that state themselves. I still need to search the test suite for uses of 'U2' or the discharge-print right. Any test that depends on them should create its own user and menu row, or be adjusted. A test should confirm that a fresh shared setup creates only U1 and PU and no user_menu entries.